Period validation cannot compare the calculated finish against the finish the XER file itself reports. Today a snapshot carries only actual finishes for activities and no project finish at all, so unfinished activities and the project as a whole have nothing to check against. We want each snapshot to carry the finish the file gives: actual finish when there is one, otherwise the remaining finish, plus the project's scheduled finish (scd_end_date) when the file has it. Then a mismatch, such as an unrescheduled snapshot, shows up as a validation error on both the project's finish and a target activity's finish.

When the unified snapshot is built, activityFinishes is filled only from act.ActualFinish. It stays int.MinValue otherwise, and for unfinished activities remaining gets act.RemainingDuration. The project-finish slot passed to the UnifiedSnapshot constructor is always FSharpValueOption<int>.ValueNone. So validation has no XER-side finish for the project or for any unfinished activity. The reader now exposes ProjectInfo.CurrentFinish (scd_end_date) and Activity.RemFinish (reend_date), and I want to use both.

For activities, I take ActualFinish when it is present and fall back to RemFinish, converting with dateTimeToMin(baseDate, …). The remaining duration must still depend only on whether there is an actual finish, not on whether some finish was found. I therefore split the old if/else into two independent checks, so an unfinished activity with a reend_date gets both a finish and its remaining duration. When neither date exists, the finish stays int.MinValue. For the project, I pass NewValueSome of the converted CurrentFinish when it is present and ValueNone otherwise. The column may be missing from the file, and the reader already maps that case to ValueNone.

The broadened meaning breaks other code that reads activityFinishes != int.MinValue as "has an actual finish". The activity summary's finished flag and the filter that picks activities still open at period start both do this, and both need to check schedule.Activities[a].ActualFinish directly. I'll also look at any other readers of activityFinishes that assume it means actual finish. The doc comment on UnifiedSnapshot should say the field is now "actual, else remaining" and should describe projectFinish.

A test on the bridge dataset should pin this down. With the project finish as the target, and again with activity A1040 as the target, the unrescheduled bridge-3 snapshot should give exactly one validation error at the end of period 1 and one at the start of period 2. Each error should carry the calculated date and the XER date, so the test proves the XER finish reaches the check for both the project and the activity.